The product settings screen no longer fits the main form's loading routines. The product-name list loader and the single-product loader are being changed so that the caller passes an existing object, which the loader fills in, rather than the loader always producing a fresh one. Every place on this screen that loads products has to follow. That covers building the product list, selecting an entry, changing the product number, sorting, and cancelling a name or lot edit with Esc. Afterwards the screen should build and behave exactly as it does today.

This control loads product data from the main form in two ways. When it fills the product list, it creates a local Collection<string> called tempLoadProductList and hands it to LoadProductName. Everywhere else it reloads the chosen product by passing the SelectedProductItem field and the zero-based index SelectedProductNo - 1 to LoadProductFile, and everywhere but one place it then calls DisplayControls with the result. All of these calls pass their first argument as an out argument. The result is that the new Collection the control creates before the call is thrown away unused, and the existing SelectedProductItem instance can never be reused by the loader.

The main form's loaders are moving to by-reference parameters. That probably lets them fill the object the caller already holds, and leave it untouched when a read fails instead of being forced to assign something on every path. I still need to check the exact new signatures in the main form, including whether both methods now take ref. Once they do, every call site here that still says out will fail to compile, because C# requires the argument modifier to match the parameter. So the job on this screen is mechanical. Every LoadProductName and LoadProductFile call switches from out to ref, and nothing else about the calls changes: the index stays SelectedProductNo - 1 and DisplayControls still follows where it did.

I am not wrapping the loaders or copying the data into a new object on this side. A wrapper would hide the change in the main form's calling convention, and a copy would undo the point of letting the loader fill an existing instance. Passing the same field by ref is the direct match, and C# allows it because SelectedProductItem is a field, not a property. The list-building path already initializes tempLoadProductList before the call, which satisfies ref's definite-assignment rule. A class field is always definitely assigned, so SelectedProductItem is fine too.

There is one edge case to watch. With ref, whatever SelectedProductItem holds at call time reaches the loader. If the field can still be null when the screen first loads a product, the loader has to cope with that. I need to look at how the field is initialized and at the new loader body to confirm it does not dereference a null item. There are two other paths to re-check. The Esc handlers rely on the reload to throw away typed name or lot text; if the loader fills the object in place, that still works only if it overwrites every field it reads. In the product-number path, a change of SelectedIndex with the handler attached already triggers a reload, and then a second reload follows; both now share one instance, which should be harmless.

Other screens probably call these loaders as well. Any control still using out against the new signatures needs the same edit, and I will search the project for LoadProductName and LoadProductFile call sites so the build does not break elsewhere.

A test should pin down five things. Opening the screen lists the product names, with the barcode variant when SystemConfig2.Barcode is not zero. Choosing an entry or entering a product number shows that product's stored values. Pressing Esc during a name or lot edit brings back the saved text. After sorting, the selected product still matches what DisplayControls shows. And when a product file cannot be read, the screen does not crash on a null or half-filled item.